Several shell test classes each spell out the same long XML string for a minimal document: one empty page plus a bare Document tag with no children. This duplication is hard to read and easy to let drift. The tests should build that document from one shared definition.

PanelsFollowTheDocumentTests passes its base TestDocument constructor a long concatenation: Head, an empty RoleMap with id 15, Page, a Tags element holding Tag(24, "Document", "", ""), an empty NamedDestinations with id 19, modelElementInfos built from Info("Page", 23, 16) and Info("Tag", 24, 18, "Document"), a childless TagID24 entry, and Tail. OperationTabTests builds the same document with its own copy of that string. I want the string defined once, as a public static readonly field on TestDocument next to Tag and the other helpers, with a comment saying it means page 0 with no content and the Document tag 24 with no kids. Both constructors then pass that field to base.

Because it is a static field, its initializer reads Head, Page and Tail. Those need to be initialized before it, so I should check whether they are constants or sit earlier in TestDocument. The resulting XML must match the old inline string character for character. Nothing new needs a test. The existing panel and Operation tab tests must pass unchanged, and that shows both classes still load the same document.